The regex builder for numeric ranges produces bad patterns when the range is restricted to even or odd numbers. For an even-only range whose left bound ends in 9, the first alternative covers a digit span that holds no even numbers at all. For an odd-only range whose right bound ends in 0, it still emits a final alternative that matches that even number. The generated expression should list only alternatives that contain valid numbers for the chosen parity. It must stay well-formed, with no empty branch after the opening parenthesis.

In the multi-digit branch, the builder writes a first alternative from left's leading digits plus its last digit up to 9, using Write with the interval. It then adds middle alternatives for remaining tens and hundreds. Last comes an alternative of right's leading digits plus its last digit from 0 upward. A last digit of 0 is written as a literal "0", which ignores the interval. So for Interval.Odd and a right bound ending in 0, the pattern matches an even number. For Interval.Even and a left last digit of 9, the span 9..9 has no even digit, so that alternative is empty or wrong. The exact output depends on what Write emits for such a span, and I should check that.

I'll guard each end alternative separately instead of trying to make Write and WriteRange cope with empty spans. Those helpers are probably shared with other branches, and a skipped span means the whole alternative, prefix included, should go. The first alternative is skipped when the interval is Even and left ends in 9. The last one is skipped when right ends in 0 and the interval is Odd. Skipping the first alternative leaves the string starting with "(" followed by the "|" of the next alternative. I fix that with a Replace of "(|" by "(" after all alternatives are written, rather than tracking whether anything has been emitted yet. I still need to confirm nothing later in the pattern legitimately contains "(|".

Tests should cover an even-only range with left ending in 9, such as 19 to 34, and an odd-only range with right ending in 0, such as 12 to 40. They should check the regex matches no out-of-parity numbers and doesn't start with an empty branch. Ranges whose ends are both excluded should be checked too, since middle alternatives must still cover them.